The `TValueRecord` property that reports whether the XPlacement bit is set in `Format` is called `LastMember`. That name says nothing about what it checks, so callers misread it. Rename it to state what it tests. Behaviour must stay exactly the same.

In `TValueRecord`, `LastMember` returns true when `Format` has the `TValueFormat.XPlacement` bit. Two places use it. The apply method uses it to decide whether to add `XPlacement` to `Point.ImContext`. `ReadValueRecordValues` uses it to decide whether to read an Int16 for `XPlacement` at the current offset and advance `pos` by 2. The name is unclear and unrelated to the flag, which makes the read path hard to check against the format bits. I am renaming it to `HasXPlacement` so it matches the flag it tests.

The sibling accessors `Screen`, `ArgumentNames` and `MaxValueCount` are just as unclear for YPlacement, XAdvance and YAdvance. I am keeping this change to the one property so it stays small and reviewable, and will rename those separately. Both call sites have to switch to the new name. I should also search the project for any other references to `LastMember` on this type. Nothing changes at runtime, including the early return when `Format` is zero. A test that parses a value record with only XPlacement set and checks the offset and the adjusted position should still pass unchanged.